The game status names have drifted apart. Each script that reacts to the shared game status uses its own words for the same moments: the physics manager calls them Main, Game, LevelChange, PlayerBorn, LevelComplete and Result, while the UI, pause screen, input and camera-trigger scripts use Index, Character, Level, InLevel, Playing, Win, Pass, MainMenu and others. They no longer agree on one enum, so the physics side does not line up with what the UI broadcasts. I want a single, consistent set of status names used by every listener, so that loading, play, transition, pause, win, lose and cleanup mean the same thing everywhere.

Today Physics2DManager switches on statuses named Main, Game, LevelChange, PlayerBorn and Result, and it raises Game, LevelChange, LevelComplete and Main itself. The other listeners switch on entirely different names for the same moments. Here is what each case actually does in this file. Main resets gravity and turns autoSimulation back on. Game builds the arenas and calls SetLevel. LevelChange freezes simulation between levels. PlayerBorn restores either the default or the paused gravity. Result clears the gravity sentinel, cleans the levels and returns to Main. This file's "Game" therefore means "set up the level", not "playing", and that is the trap in renaming.

I am adopting the shared vocabulary the rest of the project is moving to: Loading, MainUI, GameLoading, Game, Transition, Pause, GameWin, GameLose and GameEndClean. I could keep the old names and add aliases, or leave each script with its own dialect. That keeps the confusion, and a case label only fires on the exact value that gets broadcast. One enum with one meaning per value is the only thing that makes the switches agree. The mapping here is Main to MainUI, the old Game (setup) to GameLoading, LevelChange to Transition, PlayerBorn to the new Game, LevelComplete to GameWin, and Result to GameEndClean.

The semantic shifts need care. RestartLevel must now raise GameLoading, not Game, or it would skip level construction and go straight to "playing". The player-spawn code in Physics2DLevel raises Game once the player exists. That lands in the case that restores gravity, which is what PlayerBorn used to do, so the Vector2.one sentinel logic keeps working. TargetTriggered raises Transition while more levels remain. On the last level it raises GameWin, and the UI then opens the win screen after playerEnterGateDuration plus one second. GameEndClean cleans up and then chains into MainUI. The UI handles MainUI by closing GameWidget and IndexWidget and opening CharacterWidget, and PauseWidget closes on GameEndClean, so exiting from pause should still end up on the character screen. The pause case in this file presumably keeps its Pause label, but I should confirm it matches what the game widget now raises.

Every other listener has to move in the same step. That means the UI manager, PauseWidget, the game widget, the input handler and the camera-range trigger, plus anything else that names a status. Some comments also still mention the old names, such as PauseWidget's note about closing "on Level", and they should be brought in line. The KGameManager enum itself still needs a look to be sure it defines exactly this set and nothing stale remains.

A test should walk the full lifecycle. Going from MainUI into GameLoading builds the level, and spawning the player reaches Game with normal gravity. Pausing and resuming restores the saved gravity. Touching the target on a middle level passes through Transition and advances the index, while on the last level it reaches GameWin. Restarting goes through GameLoading, and exiting passes through GameEndClean to MainUI with the gravity sentinel reset.